A strings download for a language always runs right away, and the task has an unused `onlyIfLanguageCodeIsCurrent` field that is never set, so its language check never happens. Callers need a way to schedule the download after a delay and drop it if the text provider has switched to another language by then. This avoids loading strings nobody will show.

Today DownloadStringsTask has one constructor. It stores languageCode, currentCachedVersion and completionHandler, and it never assigns onlyIfLanguageCodeIsCurrent. That field stays false, so the language check that depends on it is always skipped. The task also starts as soon as it is scheduled. I'm adding a second constructor that takes a downloadDelay and the flag, and passes DateTime.UtcNow.Add(downloadDelay) to the base. I'm assuming the base task accepts a start time, which I still need to confirm. I'm leaving the existing constructor alone so current callers keep immediate, unchecked downloads. I'm also rewording the field's comment, since the field is no longer "never assigned".

The check that uses the flag already exists further down, so I only need to feed it. I should still look at how that check gets the current language and what it does with completionHandler when it drops a download. A test should schedule with a delay and the flag set, change the language before the task runs, and assert that no download happens. A second test should confirm the download runs when the language is unchanged.